The Execute handler that decides where the recalculation chain starts is hard to read. Its locals have meaningless names (`text`, `num`). It sets a value and then overwrites it on the very next line. In the column-change branch it computes the column name and throws the result away. Anyone tracing why a given form's recalculation begins where it does has to decode all of this first. Please tidy the method so its intent is obvious, and keep its behaviour exactly as it is: the same form is chosen for each event type, and the same calculations run in the same order.

Execute works out a form name from the event. For a DataItemEventArgs whose fieldName starts with "X_", it picks "KYOTEI" or "K01000" depending on whether X_SHINKOKUKBNkubunCD equals ShinkokuKubunCD.Yotei. Otherwise it takes the first six characters of the field name, applies the same K01000/KYOTEI switch, and remaps "M15000" to "S03000". Column-change and row-change events use the first six characters of the table name. The method then calls SetCalculationOrder and finds the first entry in calculateOrder whose FormName matches. It runs Calculate from that index to the end. If nothing matches, the index stays int.MaxValue and no calculation runs.

None of this logic is wrong. The trouble is readability. The local `text` holds a form name and `num` holds a start index, so I'll rename them `formName` and `startIndex`. In the "X_" branch, "K01000" is assigned and then immediately overwritten by the conditional, so the first assignment is dead. In the DataColumnChangeEventArgs branch, `Column.ColumnName.ToString()` is evaluated and discarded. Removing it changes nothing, because getting a column name and calling ToString on a string has no side effect, and the table-name access before it already dereferences Column. Both lines go.

I'm deliberately not restructuring further. I could fold the duplicated Yotei ternary into a helper or swap the search loop for a FindIndex-style lookup, but those go beyond a cleanup. The no-match behaviour relies on int.MaxValue making the second loop skip entirely, and I want that kept exactly. So I'll stick to renames and dead-code removal. A few edge cases stay as they are: an unrecognised event type still leaves formName empty, which should match no FormName, and the Substring(0, 6) calls still assume names of at least six characters.

Nothing else should need to change, since these are locals only. A test should check that each event kind still starts calculation at the expected calculateOrder entry. That means an "X_" field under Yotei and non-Yotei, a "K01000…" field, an "M15000…" field mapped to "S03000", a column change and a row change, plus an unknown form name that runs nothing.